When a hand is cleared while cards are still being dealt or the hole card is being revealed, the old hand's coroutines keep running. They can add stale cards after the clear and leave the pending-animation count wrong. Clearing should fully reset in-flight dealing and reveal, and re-triggering a reveal should not leave the animation count off.

Right now the clear routine resets `dealerHand`, `cardCount`, `holeCardRevealed` and the queued dealer hits. As the existing comment says, a deal coroutine that is already running keeps going and can add its card after the clear. The reveal coroutine also survives and `isRevealingHoleCard` stays set. `pendingCardAnimations` is never reset, so outcome logic that waits for it to drain can probably stall. The reveal path has a related leak: stopping an existing `revealCoroutine` before starting a new one means the stopped reveal never counts itself down, so I decrement `pendingCardAnimations` there.

In clear, tracking and stopping each deal coroutine would be fragile, so I call StopAllCoroutines and then reset `revealCoroutine`, `isRevealingHoleCard` and `pendingCardAnimations` to zero. StopAllCoroutines also kills `finalDelayCoroutine`. If it was active, I restart FinalDelayBeforeOutcomes so the outcome flow isn't lost. Whether that should survive a clear at all still needs a look. A test should clear mid-deal and assert that no card is added afterwards and the counter is zero.